The application checks for updates by fetching its update manifest over plain HTTP, both at startup after login when auto-update is on and when the user asks to check manually. The manifest should be fetched over HTTPS so the update information arrives over an encrypted connection.

Two places call AutoUpdaterDotNET.AutoUpdater.Start with the same plain-HTTP manifest address. One runs after a successful login when Class_var.AutoUpdate is set. The other is the manual check, which sets afficheMessage, re-subscribes AutoUpdaterOnCheckForUpdateEvent and then starts the check. The manifest host and path stay the same; only the scheme moves to https, and it has to change in both calls or the two paths will disagree. Pulling the URL into a shared constant is tempting, but the request is just the scheme. Keeping both literals limits the edit, though I still need to keep them in sync.

The server has to actually serve that path over HTTPS with a certificate the client trusts, or every check fails. The manifest probably also lists the download and changelog URLs, and those may still be http; that lives outside this file and needs a separate look. A test should confirm that both the startup and manual checks hit the https address and still raise the check-for-update event.